The report equation for base plate yielding at tension capacity, for RHS columns with bolts on the four corners, picks its formatting markers (subscript, superscript, italic) from constants on EqEquation. Their names, such as StyleNameFraction and StyleNameIndex, do not say what they do. Sibling equations use local variables or literal marker strings for the same job. Every equation should take its style markers from one clearly named shared source. The logged text, such as the squared plate thickness and the bold result, must keep rendering as before, in both the scaled and unscaled forms.

The method logs one of two forms. If MustApplyTimesFactor(TimesFactor) holds, the whole expression is wrapped in "{7} * (...)" with the factor. Otherwise it logs phi*f_yi*t_i squared/4*n_b*b_e/s_c directly. Both format strings share the same first six slots. Slot {1} brackets the exponent in "{1}2{1}", {4} is the italic style, and {5} wraps the result in bold via "~*B~". Slots {2} and {3} carry "~Unit1~" and "~symbol~". Today slots 0, 1 and 4 are filled from EqEquation.StyleNameFraction, EqEquation.StyleNameIndex and EqEquation.StyleNameInfo.

Those names are the problem. Slot 1 is used as a superscript for the square, yet the constant is called "Index". Slot 0 is called "Fraction" but sits in the subscript position. Anyone changing these format strings has to know the mapping by heart. Other equations in the same namespace are also being switched to take their markers from EquationStyles. The member-capacity ones go further and will draw all six slots, including EQ_UNITS, SYMBOL and BOLD, from it. So this file should follow the same convention.

I will swap the three EqEquation references for EquationStyles.SUBSCRIPT, EquationStyles.SUPERSCRIPT and EquationStyles.ITALIC in both branches. The "~Unit1~", "~symbol~" and "~*B~" literals stay as they are, matching the other base plate equations being touched at the same time. I am not rewriting the format strings or reordering arguments. Keeping the slot positions fixed means the placeholder numbering stays valid. The scaled form has slots up to {20} against 21 array entries, and the unscaled form has slots up to {19} against 20. Before relying on this, I still need to confirm that the EquationStyles values produce the same markup the EqEquation constants did. Otherwise the swap silently changes how the exponent renders.

The main edge case is the branch split. Both branches must change together, or the report will render differently depending on whether a times factor applies. The remaining EqEquation usages elsewhere in the project probably need the same treatment. Once nothing refers to them, the old constants can likely be retired, but that needs a search first.

A test should log this equation with and without a times factor. It should check that t_i's "2" comes out as a superscript, that the result is bold, and that the numeric values (phi, f_yi, t_i, n_b, b_e, s_c) land in the expected placeholders. It should also assert that the number of array entries matches the highest placeholder index, so a later edit cannot shift the style slots out of place.